The image download field in WebTextFileChecker is called imglink2. That name reads like a second URL, but the field holds the WWW download of the image, so anyone reading loadImage or the sprite swap has to work out what it is. Give it a name that says it is the image download. Behaviour must not change.

Right now loadImage builds a WWW from the imgLink string, stores it in imglink2, and yields on it. When it finishes, the coroutine sets LoadingImageIsDone and, if there is an error, logs it and sets errorYes. Later, once startLoadImage is true, errorYes is false and LoadingImageIsDone is true, the code takes the texture from imglink2 and builds a sprite with pivot (0,0). The "link2" suffix suggests a URL, and next to imgLink that is misleading, so I'll rename the field to imgDownload, which sits alongside the existing w. I'm doing a few similar renames in LevelManager at the same time.

This is a rename only. Every use of the field needs the new name: the declaration, the assignment, the yield, the isDone and error checks, the log message, and the texture read. The field is private, so no other code should depend on it, but a quick search for imglink2 anywhere else is cheap. No test needs to change. A manual check should show that the image still loads and the sprite still swaps, and that an error still sets errorYes.